The text-lookup method on the localizer singleton is called as TextLocalizer.A().A(key) from many places. Examples include the fly-text system messages in the map-navigation code, the bag and activity screens, and the pet handlers. The name A says nothing about what the method does, so anyone reading these call sites has to look up the localizer to know that it turns a string-table key into display text. I want that method to have a descriptive name, with every caller updated to match. Behaviour and shown text should stay exactly the same.

In the navigation routine, every failure path shows a fly-text message. This happens when the target map info is null, when the current map info is null, when a building-only target map has no buildings, and when no exit point is found. Each path passes StringTable.GetString1727() through TextLocalizer.A().A(...) before handing the result to ShowSystemInfo. The last path also logs through EntityBase.Log.ErrorFormat with GetString1728, and that call does not go through the localizer. The outer A() is the singleton accessor. The inner A is the lookup from key to text. Because both share one opaque name, the call reads as a double accessor, which makes these lines confusing.

I'm renaming only the lookup method, to GetText, and leaving the accessor as A(). The accessor is used far more widely, and renaming it would spread the change much further than needed. A wrapper or an extension method would add a second name for the same operation, so a plain rename is better. The arguments and how the result is used stay the same in every call. That includes string.Format callers elsewhere and callers that pass keys taken from arrays, such as PetRemoveResultKeys.

The rename has to reach every caller: this file, the bag/tile code, the activity UI, and the pet manager. I still need to check the rest of the project for TextLocalizer.A().A( and any stored delegates. I should also check whether the localizer has another member already named GetText, or whether A has overloads that would collide after the rename. No behaviour changes, so a successful build is the main check. A quick test should confirm that an invalid mapId still shows the same localized GetString1727 message.